The device-sharing view models carry a lot of leftover noise that makes them harder to read and review. Lists are created empty and then overwritten at once, type checks are followed by separate casts, some local variables and results are never used, and the dispatcher helper is called in two different styles across files. I want this code tidied into one consistent, modern C# style without any change in behaviour. Sharing, the failure result window, the loading indicator and the error dialogs must keep working exactly as they do now.

In the sharing view model, the worker task first creates an empty `needSharedEntities` list and then replaces it with `SharedItemList.Select(p => p.Entity).ToList()`. The per-domain loop does the same with `exShareEntities` before calling `GetShareCataLogList`. Those first allocations are dead, so each list can be declared at the point where it gets its real value. `RefreshSourceItemsDict` walks the tree with a stack. For each node it uses `is` to test for `CameraTreeItemViewModel`, `AlarmDevItemViewModel`, `DeviceGroupItem` and `DomainTreeItem`, and then casts again on the next line. Pattern variables fold each test and cast into one step. The keys stay the same: `CameraCode`, `Entity.DevCode`, `Entity.GroupCode` and `Entity.DomainCode`.

The dispatcher calls are inconsistent. This file already calls `Application.Current.Dispatcher.CheckAndInvoke`, but it wraps the lambda in `new Action(...)`. Other files call `DispatcherExtention.CheckAndInvoke(Application.Current.Dispatcher, ...)` as a plain static method and pass bare lambdas. Those bare lambdas suggest there is an `Action`-typed parameter, so the explicit wrapper adds nothing here. I will move every call site to the extension-method form with a plain lambda. The other option is to make everything use the static form, but that would make the one readable call site worse. Where the comments say so, the work still runs on the UI dispatcher: the result window and `IsLoading` are still handled there. If `CheckAndInvoke` has a second overload taking `Delegate`, a bare lambda could bind differently, so I need to confirm which overload resolves.

I will also make a few matching cleanups elsewhere. The `MessageBoxResult result` from `ShowIVSWarning` is never read, so the assignment can go. The unused `selectedDevicesItems` hash set can go too. In the constructor, the `sourceTreeTm` temporary exists only to be copied into `SourceTree`, so the object initializer can assign `SourceTree` directly. That order still sets `ShowEmptyGroups` and `IsShowLocalAndSubDomainOnly` before `ShowDeviceType`. For the pattern variables, I need to check that names like `domain` and `group` do not clash with other locals in the enclosing method. I also need to check that the project's language version allows declaration patterns.

Because nothing should change in behaviour, the tests should check behaviour rather than structure. `RefreshSourceItemsDict` should still map every camera, alarm device, group and domain in a mixed tree to its code. Already-shared devices should still be filtered out of the ex-domain list. A failed save should still open the result window on the UI thread, and an empty list should still clear `IsLoading`.